The graph's linear axes need a routine that draws them: tick marks, numbers, the shared power of ten and the grid. The logarithmic axis already has one. Numbers should be shown divided by a power of ten that is a multiple of 3, with that power printed once beside the axis (as "E+03"). They need enough decimals to tell ticks apart, and must never read "-0.00". When a secondary axis replaces the primary, its custom labels should appear instead. The scale used must cover the whole data range and be handed back to the caller for plotting.

The axis region of cGraph can draw a logarithmic axis. That method takes the scale from ScaleAxisLog, draws ticks, labels and grid, and hands the scale back through ByRef parameters. Linear axes, the default for both X and Y in the graphs the tests build, have no counterpart. I want a matching routine with the same shape. It gets the User flag from GetPlotMaxMin, the min and max, the axis, the Graphics, and the exponent, data and plot rectangles laid out by the background code. It returns StartValue, NumberIncrements and Increment so the caller maps curves onto exactly the scale the axis shows.

ScaleAxisLinear picks the start, the increment and the count. I do not want to trust blindly that the ticks reach MaxValue. If they stop short, the top of a curve falls outside the drawn axis. If there is an extra empty increment, space is wasted. So after scaling I force Increment positive, defaulting to 1. Then I grow NumberIncrements until the last tick reaches MaxValue, and shrink it while the one before the last would already do. Both comparisons use a slop of 0.000001 times the larger of the range and the increment, so floating-point noise does not add or drop a tick. Using the increment in that maximum also keeps the slop nonzero when MinValue equals MaxValue. The mapping from value to pixel then runs over StartValue to the final end value.

X and Y differ only in direction and in where text sits: below and centred on X, left and right-aligned on Y, vertically centred on the tick. I would rather keep one body with small local lambdas for pixel mapping, grid lines and tick plus text, switched on IsXAxis. Two near-identical methods would drift apart. The tick routine takes the text, tick length and font as arguments. That lets the same code draw numeric ticks and secondary-axis labels, each in its own colour and font.

When the secondary axis replaces the primary, I draw its AxisData entries that fall inside the scale (with the same slop), if the secondary is visible. Grid lines go at those same values when the grid is on, and then I return, since no numbers are wanted. Otherwise GetAxisExponent, asked for a multiple of 3, gives the exponent, the decimals and a format string. I extend the format with more zeros when the increment divided by 10^Exponent needs more decimals than GetAxisExponent chose. Without that, close ticks would print the same text. Any tick value within the slop of zero is snapped to exactly 0 before formatting, so it does not print as a tiny negative number. The "E±NN" text is drawn in AxisExponentRect only when the exponent is not 0.

The grid draws one line per tick across PlotRect. When the secondary axis sits beside the primary, is visible, and m_ShowSecondaryGridLinesWithPrimary is set, its in-range values get lines too. The caller of the log routine probably needs a matching branch that calls this one for linear axes, and I should check that the background layout leaves AxisExponentRect where the text fits.

A test should drive a graph in a shown form, as the new job tests do. For ranges such as the 0 to 10 curves, it should check that the returned StartValue plus NumberIncrements times Increment reaches the data maximum, and that the step before it does not. It should cover a range with large values, so a nonzero exponent appears, and a flat range where MinValue equals MaxValue. It should also check that a secondary axis replacing the primary draws without error.